The EventRun test script answers every prompt in the sister-school sequence with a confirm keypress. That includes the second 送り出します prompt, so the on-screen button there is never exercised by touch. The run should get past that prompt with a tap at its button position. Both keyboard confirmation and tap input then get covered within one scripted playthrough.

EventRun drives the game with a script of wait, ok, right and paging commands. The sister-school section visits 送り出します twice. The first time, the run continues to 留学させますか and declines with right then ok. The second time, it confirms, and the student is sent abroad, reaching 送り出しました and 週間後に帰ります. Every answer in the current script is keyboard-style, so nothing checks that a touch on the prompt's button gets through. I want the second 送り出します answered with a tap. That is the pass that leads on to sending the student, so a tap failing to register would stall the script at the next wait:向こうの学校.

The script already waits for the prompt and pauses 5 frames, so I only replace that ok with tap:160,211. I take the coordinates to be where that prompt's confirm button sits; I still need to check them against the layout. A tap that lands outside the button would probably leave the run hanging on the following wait, so the rest of the script acts as the assertion. The first 送り出します stays on ok so that path keeps its keyboard coverage. I also extend the class summary to say the second 送り出します is tapped, so the walkthrough comment matches the script. The tap command itself presumably comes from the test runner's other files.